Log entries across the codebase are tagged with a mix of category names for the same kind of problem. In this class it is UsabilityError and UsabilityWarning. Elsewhere it is INPUT_ERROR, INPUT_WARNING, INCONSISTENT_STATE, Warnings, or local ERROR_CATEGORY and WARNING_CATEGORY aliases. Anything that filters, counts or displays validation results by severity has to know about every variant, and it is easy to miss one. EquationModification's validation and conflict checks should report their problems under the single general error and warning categories the rest of the project is moving to. The messages and the conditions that trigger them stay as they are.

EquationModification builds a Log in several validation routines. These cover a missing Function, a missing Cutset, a non-positive term count when an EquationTerm is set, unresolved references after loading (cutset, function and term GUIDs held in _resDat), and conflicts with another modification. Every one of those entries is tagged LogCategories.UsabilityError, except the one where a simple modification alters a cutset that a whole-cutset modification is removing. That case is tagged LogCategories.UsabilityWarning. The checks themselves are sound. What is inconsistent is only the category.

The project is consolidating its log categories into a plain error/warning pair: LogCategories.Error and LogCategories.Warning. Other classes are being moved the same way. SystemOfSystems drops its WARNING_CATEGORY and ERROR_CATEGORY aliases. The necessitation dependency drops INPUT_ERROR and INPUT_WARNING. ModelFunction drops INCONSISTENT_STATE and Warnings. If this class kept the Usability names, it would either stop compiling once those members go away or stay the odd one out for whatever groups entries by category. So I map each UsabilityError to Error and the single UsabilityWarning to Warning. The severity of each entry stays exactly where it is today.

I could keep the old names as aliases of the new ones inside LogCategories. That is roughly what the SystemOfSystems constants did, and the migration there is to remove them. A per-class alias just keeps the fragmentation alive under another name, so I use the shared members directly. I also leave the message text alone, including the doubled space in "unable to  resolve". Tests or users might match on those strings, and cleaning up wording is a separate concern from categorisation.

There are edge cases in the conflict check. When both EquationTerm values are Nothing, the whole-cutset conflict error is logged. As the existing comment notes, the following branch can then also run and possibly add the removal warning. That double reporting is existing behaviour. I only retag the entries and do not change which ones fire. Terms are still compared by instance rather than GUID, and the resolution report still returns early when _resDat is Nothing.

Other places probably still use UsabilityError or UsabilityWarning: other entity classes, UI filters, and any switch over categories. They need a search across the solution before the old members can be deleted from LogCategories. I also need to check whether anything mapped the usability categories to icons or colours. If so, that mapping has to cover Error and Warning instead.

A test should pin down the category of each entry produced here. A modification with no Function gives one entry categorised Error. A missing Cutset gives Error. An EquationTerm with a non-positive count gives Error. Each non-empty GUID in _resDat gives Error. Two whole-cutset modifications on the same cutset give Error. Two modifications through the same term instance give Error. A term-level modification against a whole-cutset Remove gives Warning. Each test should also assert that the message text and the number of entries are unchanged.